This entity state's code is hard to read. Every null check on a Unity object is wrapped in a double cast to bool through UnityEngine.Object, and the locals in the charge-effect setup have vague names like component and transform. I want the existence checks written as plain Unity truthiness and the locals named after what they hold, so the state is easier to maintain. Nothing should change in game: the charge effect still spawns at the mouth, follows it, and is cleaned up on exit.

In the enter logic, the state gets the model transform, then its ChildLocator, then the "MuzzleMouth" child. If the prefab check passes, it instantiates LemPrefabs.LemExploCharge at the muzzle, parents it there and scales it by 0.3. The fire step checks FireFireball.effectPrefab before a local muzzle flash, and OnExit destroys chargeVfxInstance if it exists. Each of these checks casts through UnityEngine.Object, and all but the LemFireCharge check are written as (bool)(UnityEngine.Object)x. Transform, ChildLocator and GameObject already derive from UnityEngine.Object, so the cast adds nothing. Unity's implicit bool operator applies directly, and it gives the same result, including treating a destroyed object as false. I'll write each check as if (x) and if (a && b).

The local named transform is the worst case. It reads like the state's own transform and probably hides an inherited member of that name. I'll call it muzzle, and rename component to childLocator. The only other option the code offers is to keep the names and only drop the casts. That leaves the shadowing confusion in place, and every use sits in this one block, so renaming costs almost nothing. I'll also update the instantiate position and rotation and the parent assignment to use muzzle. The comments about parenting and the 0.3 scale stay as they are.

Nothing outside this file needs to change, since none of the renamed names are visible outside the method. There is no new behaviour for a test to pin down. A check should confirm the charge effect still appears at the mouth, stays attached, is destroyed in OnExit, and that the muzzle flash still plays when the effect prefab is present.